The feed-handling code still imports the old `LorvaDex_*` namespaces, such as Common, Global, NSE, BSE, MCX and PRECIOUSMETAL. The libraries are being renamed to the `TickerPlant_*` prefix. This file has to compile against the renamed namespaces and keep converting the precious-metal control broadcast request exactly as it does today.

Right now this file pulls in `LorvaDex_Common`, `LorvaDex_Global`, `LorvaDex_NSE`, `LorvaDex_BSE` and `LorvaDex_MCX` through using directives. `ConvertHostMsgToNetworkMsg` takes a fully qualified `LorvaDex_PRECIOUSMETAL.tagInfoFeedPreciousMetalCntrlBCastReqMsg` parameter. The namespaces are being renamed project-wide to `TickerPlant_*`, so every old reference breaks the build. I change the using directives and the qualified type name in that signature, and leave the method body and the per-record FTCode swap untouched.

The qualified reference is easy to miss. `PRECIOUSMETAL` isn't imported here, so a search for using lines alone would skip it. Other files also rename classes, for example `CLorvaDex...` to `CTickerPlant...`, and `Lorvadex_SpreadSymbol` becomes `Tickerplant_SpreadSymbol` with different casing. I still need to check whether this file uses any such type further down. No behaviour changes, so the real test is that the whole solution builds and that a converted precious-metal message is byte-for-byte identical to before.